The claim-data screen for deliveries cannot be used yet. Filling the order-reason list fails, clearing it fails, and reading the chosen reason fails, because all three are still unimplemented. The OK button also does nothing: only Cancel is connected. A user therefore cannot record a claim.

The screen should show the order reasons the presenter supplies, let the user pick one, and on OK pass the typed document number and the code of the chosen reason to the OK action. When no reason is chosen, the code should be empty. This should match how the other delivery screens now use their selection lists.

Today `DeliveryEnterClaimDataActivity` only wires the Cancel button in `OnCreate`. `Description`, `ClearOrderReasons` and `AddOrderReason` all throw `NotImplementedException`, so the first time the presenter fills the reasons, the screen fails. There is an `OkButtonClicked` property that stores a `ClaimDataOkClicked` delegate, but no click handler calls it. The visibility setter for the order-reasons control already works, so only the content and the selection are missing.

The spinner helpers `ClearSpinnerStringSelection` and `AddSpinnerStringSelectionItem` deal only in strings. I will keep a private `List<OrderReason>` beside the spinner and add to it in the same order as the spinner items, so that a selected position maps straight back to the `OrderReason`. The spinner shows `reason.ToString()`. The sibling activities use the same list-beside-spinner pattern for plants, deliveries and text ids, so this screen stays consistent with them. Clearing must empty both the list and the spinner, or the positions drift apart. I will also call `ClearSpinnerStringSelection` once in `OnCreate` so the spinner starts in the same empty state that `ClearOrderReasons` leaves.

`Description` reads `SelectedItemPosition` and returns null unless the position lies between 0 and the list count. That covers the case where nothing is selected, which probably comes back as -1, and guards against any mismatch with the list. For OK I need a `DeliveryEnterClaimDataOk_Click` handler on the OK button. It copies `_okButtonClicked` into a local and returns early if it is null. It then reads `DocumentNumber` and the selected reason's `Augru` code, using `string.Empty` when `Description` is null. Finally it calls the local delegate through `PerformButtonClicked`, the same way Cancel does. I read the values before handing off, so the action gets what was on screen at the moment of the click. The presenter side that consumes the `ClaimDataOkClicked` signature still needs a look to confirm it expects the Augru code rather than the display text.

Tests should pin down the following:
- After adding several reasons and selecting one, OK passes the typed number and exactly that reason's `Augru`.
- With no selection, the reason argument is an empty string, not null.
- After `ClearOrderReasons`, `Description` is null again and new additions line up with their positions.
- Clicking OK with no delegate set does nothing and raises no error.